The request-dispatch code in the ShareServer client library's web request class is harder to read than it should be. It copies `mMethod` into a throwaway local before branching on it. In the put-file branch, a local variable is named exactly like its type, `FileData FileData`, which is confusing. `ObtainRealUrl` stores its result in a temporary only to return it. Tidy these spots so the code reads plainly. Behaviour must stay exactly as it is: the same remote calls, the same responses, and the same logging.

Right now the dispatch code first falls back to `MethodGetFile` when needed. It then copies `this.mMethod` into a local called `method` and compares that local against the put, get, delete and purge constants. Nothing between the copy and the comparisons changes `mMethod`, so the local adds nothing and only makes readers wonder whether it could differ from the field. I'll compare against `mMethod` directly. I'll keep the same order of checks and the same alternative get and delete names, so which branch runs does not change.

In the put branch, the variable named `FileData`, the same as its type, is the real readability problem. It works, but it reads as if static members were being set. I'll rename it to camelCase `fileData`. That matches the get branch, which already uses `fileData`. Each branch has its own block scope, so the two `fileData` locals don't clash. The path comes from `ObtainRealUrl(mUri.AbsolutePath.Substring(1))`, the bytes from `mRequestStream.ToArray()`, and then `PutFile` is called. All of that stays as it is.

`ObtainRealUrl` logs its input, puts `Uri.UnescapeDataString` into `val`, and returns it. I'll return the call's result directly and leave the `XLoggerMethods.WriteInfo` line alone, including its existing message text.

None of this should change behaviour, so no other files need touching. If tests exist, they should confirm that each method name still reaches the right remote call with the unescaped path. They should also check that the put request sends the stream's bytes unchanged.